The reward and event-handling code in this file uses placeholder local names such as flag, IconInfo3, offsetX3, evt1, iconinfo5, offsetX5, evt5 and Reward1. The names carry numeric suffixes that mean nothing and say nothing about what the variable holds. Anyone reading the treasure-box reward loop, the union donation prompts or the fragment reward dialog has to trace every use to understand them.

These locals should have names that describe their role, such as whether a reward was consumed, which prompt event is being built, and which icon it shows. Behaviour, strings, offsets and event order must stay exactly as they are.

The treasure-box handler walks mTheTreasureBoxRewardList. For each reward it checks every union task in tasklist and records in a bool called flag whether some task consumed the reward. A reward that no task claims falls through to one of two branches. The first is a token branch that parses mID as a money type, overwrites mID with hbInfo.StrName and posts a short prompt with a currency icon. The second is a goods branch that posts a quality-colored prompt. Both set flag as well. The name flag says nothing about which condition it tracks, so I'm calling it rewardHandled and rewording the comment above the loop to match. The icon locals in the token branch are IconInfo3 and offsetX3, and the event is evt1. They become tokenIconInfo, iconOffsetX and tokenPromptEvt.

The donation branch further down has the same problem twice over. Both the is_jinbi and the non-jinbi blocks declare iconinfo5, offsetX5 and evt5. The two blocks differ only in whether the message formats JBTZAddGongHuiBi or ZSTZAddGongHuiBi. They show the GH_jifen sprite from the JiChuTuBiao5 atlas at offset 40.25f. I'm naming the locals pointsIconInfo, iconOffsetX and donatePromptEvt in both blocks. Each block is its own scope, so reusing the same names is legal and reads more consistently. The fragment handler near the end builds a single PrizeDialog.PrizeItemInfo called Reward1, and that becomes reward.

One alternative the code suggests is to fold the two identical donation blocks into one and pick only the amount. Another is to pull the icon-prompt construction into a helper, since the token and donation branches share the same shape. I'm not doing either here. The goal is readable names with zero behavioural risk. Merging branches or adding a helper changes structure, and that deserves its own review. The same reasoning applies to the fragment handler's if/else, which sets mID from SuiPianID on both sides. I'm leaving its shape alone.

Before settling on names I need to check for collisions within a scope. iconOffsetX appears in the token branch and in both donation blocks. These are separate methods or separate blocks, so there is no clash, but I'll confirm that no enclosing scope in those methods already declares iconOffsetX, tokenIconInfo, donatePromptEvt or reward. C# rejects a local whose name is also declared in an enclosing or overlapping scope. For reward in particular, I'll check that the method doesn't declare it elsewhere. Inside the goods branch the assignment to flag also has to become rewardHandled, and that line is indented with tabs. I need to catch every write, or the build fails.

Other files get the same treatment in the same spirit. Examples are e1 becoming stopMoveEvt, ob becoming debugTool, evt2 becoming awardPromptEvt, pEvent1 and pEvent2 becoming named events, and obj becoming enterFBRequest. Those are covered separately and don't constrain this file beyond keeping the naming style consistent, with a purpose followed by Evt or Event.

No new tests are strictly needed because nothing observable changes. A useful check is still to feed a treasure-box reward list through the handler. It should contain one reward matching a union task, one token reward and one goods reward. The test should pin three things. First, only the unmatched rewards produce generic reward prompts. Second, the task count is still raised after its prompt is built. Third, the token prompt carries the icon at offset 3 with size 34 by 36. A donation message for each is_jinbi value should still post the 40.25f icon. The fragment message should still open PrizeDialog with msg.Count as the quantity.